In the 28-metre CP3 XD engraving method, the flag that records whether the focus-ring code was recognised is named as if it were an error flag. It is true when the code matched, and the comment has to warn readers that the name means the opposite. Its sibling engraving methods use other unclear names for the same flag. I want one clear, shared name that says "ring type found", and comments that no longer need to explain it away. Behaviour and return values must stay exactly as they are, because callers depend on true meaning "recognised".

Today `Fokusgravurdaten_CP3_XD_28_Meter` declares `bErrDatei` as false at the top. It writes the distance column before checking the code, so every call overwrites that column. It then runs one angle block per code: one code before "GH ", then "GH ", "H ", "HJ " and the rest through "U ". Each block fills `acDrehwinkel` for indices up to 38 and ends by setting the flag to true. A second pass writes the sensor readings and never touches the flag, and the method returns it. So the value really means "this code had an angle block". The comment opens with "Despite its name", which admits the name reads as "error in file", the inverse of what the flag holds.

The problem is only the name. Anyone reading `return bErrDatei` would expect true to mean failure, and a caller written against that expectation would invert its logic. The sibling methods have the same pattern under `phase0MapBit`, `bTest` and `b_QuellProgramm`. None of these names says anything useful, and each comment has to explain what the flag is for. I'll rename all of them to `bFocusRingTypGefunden` so the meaning is in the identifier and matches across the family. In this file I'll also drop the "Despite its name" phrasing from the comment.

I could instead keep an error-style flag and return its negation, or make true mean failure. Either way the contract changes for every caller, or the flag gets flipped twice, and the rename is meant to remove confusion, not move it. Collapsing the repeated `if` blocks into a lookup table or a switch would also sidestep the naming. That is a much larger rewrite of many hard-coded angle tables, though, and mixing it with a rename makes review harder. I'll keep the structure as it is and change only the identifier and its comment.

Each assignment at the end of an angle block has to change, plus the declaration and the final return. C# helps here: a missed occurrence refers to an undeclared local and fails to compile, so nothing can silently keep the old flag. I should still check that the class has no field or property named `bFocusRingTypGefunden` that the new local would shadow, and search the other engraving methods for any other references to the old names. The rename changes no semantics. An unknown code still returns false with the distance column already overwritten, and a code with only a sensor block would still return false. Those quirks stay as they are and are outside this change.

The same rename goes into the feet method and the other metre variants, so every such method uses the one name. Since these are locals, no public signature changes and callers need no edits. Other engraving methods that are not in front of me right now probably follow the same pattern and should get the same treatment for consistency.

A test should pin the behaviour, not the name. A recognised code such as "GH  " returns true and fills the angle column. An unrecognised string returns false. In both cases the distance column has been written. Running the same cases against the sibling methods confirms the renames left every return value unchanged.